The environment setup grid has a row for the local security component (本機安控元件), and clicking its status cell should open that component's page in the browser. Our tests never exercise that click, so a regression there would go unnoticed. It needs test coverage.

Earlier in this test, some actions have already run, and the test waits until every entry of `expected` appears in the `BELVATIA_BROWSER_LOG` lines. After that it moves straight on to the `JryrsLSRURL`/`DL_LSR` check. Nothing clicks a cell in `Envi_Set_DataGriViw`, so the handler behind row 22 is untested. I'm adding the check at this point so I can reuse the URLs already in `expected`. By the time I click, `expected[1]` has probably been logged once already, so I count its occurrences and wait for exactly two rather than just checking that it is present.

I'll do the click inside `FormDriver.OnUi`. I set `CurrentCell` to row 22, column 1, then invoke the non-public `OnCellContentClick` with `DataGridViewCellEventArgs(1, 22)` through reflection. That fires the same event a real click would. Before clicking, I assert that the row's first cell reads 本機安控元件, so that if the grid's row order shifts, the test fails clearly instead of clicking the wrong entry. I poll in the same way as the existing wait: up to 100 rounds of 100 ms. The final assertion requires exactly two occurrences, so it fails if the click logs nothing and also if it opens the page more than once.